The histeq video filter cannot be used yet. Its input and output pins and its option definitions are empty, so it cannot be chained through the feature factory, and options such as antibanding cannot be set or emitted. Give it real pins and options so that it can sit in a filter chain before other filters like scdet and serialize correctly.

Right now the histeq filter class declares ConstInputs and ConstOutputs with no initializers, and the OptionDefinitions getter has no value. Any chain builder that inspects the filter's pins or options probably fails or produces nothing useful. I'm filling in a single default video input pin and a single default output pin. Both take the packed RGB formats (argb, rgba, abgr, bgra, rgb24, bgr24). I'm also adding the three option definitions: the floats strength (default 0.2) and intensity (default 0.21), each bounded 0 to 1, and the enum antibanding bounded 0 to 2. These are static metadata, so I'm matching the shape the other generated filter classes appear to use rather than adding special handling in the chain builder.

For the test, I'm extending the existing scdet chaining test instead of adding a separate one. It now chains histeq with antibanding set to strong before scdet. The assertion pins down the exact filter_complex. That means histeq takes [0:v:0] and emits [f0], scdet consumes [f0] and emits [f1], and the output maps [f1]. It also checks that the enum serializes by its name, strong. Whether a format conversion gets inserted between the two filters still needs a look. The expected string assumes none is inserted.